In the token acquisition code, the TokenRequest object is held in a local variable named `task`. That name reads like a Task/async object, which misleads anyone reading or maintaining the authentication call. The variable should have a name that says what it holds. Behaviour must stay exactly as it is.

The method builds a TokenRequest with the grant type "client_credentials", the client id, the secret and the resource. It then escapes each field with Uri.EscapeDataString into a form-urlencoded body and posts it to AuthenticationServiceUri through RestSharp. The local is called `task`, which suggests a System.Threading.Tasks.Task, though nothing here is asynchronous. That confuses readers, and it could clash if async code is added to this method later. I'll rename it to `tokenRequest` so it matches its type.

This is a pure rename, so I only need to update the declaration and the four reads in the body-string interpolation. The request, the parameter order and the escaping stay the same. I'll make this rename alongside the other naming cleanup in the client, such as fixing `donwloadElapsedTime`. No new test is needed. Existing tests of the token call should still pass, and a check on the exact posted body string would confirm that nothing beyond the name changed.